When a modem reports its operator code as "00" (or any all-zero MNC), the geolocation request that GetLocation sends is broken. The operatorid field ends up with no value, so the JSON is invalid and the lookup fails for those cells. It should be sent as 0. GetLocation also never releases its HttpClient, request or response objects after each call. That matters when it is called repeatedly from a long-running console.

GetLocation builds the form body by putting mcc, mnc, cid and lac unquoted into a JSON string. For mnc it first calls TrimStart('0') so that "02" becomes 2. The flaw is that a string made only of zeros trims to an empty string, and the body then contains "operatorid": with nothing after it. That is not valid JSON. Adding PadLeft(1, '0') after the trim gives back a single "0" when the result is empty and leaves any non-empty result unchanged. I prefer that to parsing mnc as an integer, because it keeps the current pass-through behaviour for everything else and adds no new failure mode for odd input. An empty mnc will now be sent as 0 instead of being left blank. I'll update the comment to name the "00" case.

Separately, the method creates an HttpClient, an HttpRequestMessage and an HttpResponseMessage and never disposes any of them. Declaring all three with using var releases them when the method returns, including when EnsureSuccessStatusCode throws. I still need to check that the response body is read before the method ends and that nothing returns the response object to a caller. That looks right, since the method returns a string. A test should check that "00", "0" and "02" all produce 0, 0 and 2 in the body, and that "20" stays 20.